In the combination import loop, the flag that records a changed overridden price is named as if it tracked warehouse inventory updates. The tuple returned by FindEntityAsync also names its error element MessageErrorType, which is odd and misleading. Rename both so the names match what they actually hold, and keep behaviour unchanged.

Inside the combination import loop there are two flags: importStockQuantity, and a second one called hasUpdateWarehouseInventory. The second flag is only set when row.HasOverriddenPrice is true and the combination's OverriddenPrice differs from the row's value. Together with importStockQuantity it decides whether UpdateProductAttributeCombinationAsync runs and whether isImported is set. Its name points at warehouse inventory, so a reader could think warehouse stock is handled here. I rename it to importOverriddenPrice so it reads like its sibling flag. This touches only the declaration, the single assignment and the combined condition, so control flow stays exactly the same.

FindEntityAsync returns the tuple element MessageErrorType, but it holds an error message, probably the messageError string built inside the method. I rename that element to errorMessage. Tuple element names in C# are not part of the type's identity, so callers that deconstruct the result by position still compile. Any caller that reads .MessageErrorType by name would break, though, so I still need to check the call sites in this file. No test can observe this change beyond a successful build and the existing import behaviour staying the same.